The home training dojo cannot yet put a samurai into training. Tapping the dojo should offer a spare samurai, one outside the party, for the empty beginner course. It should confirm the choice and the fee, charge the player 50 money per level of that samurai, and mark the samurai as training. The player's money on the client must stay in step with the server afterwards.

The dojo flow does not work end to end today: a tap on the training screen does not lead to a samurai being enrolled and charged. The flow I want runs like this. Tapping the fullscreen area on an empty beginner course asks whether to choose a samurai. A second dialog names the chosen samurai and the cost. Once confirmed, the server marks that samurai with Training equal to 1 and deducts 50 times its Level from Money. Then a common notice closes the flow. The samurai has to come from outside the party. Otherwise enrolling it would strip a fighter from the team, so the picker probably needs to skip party members. It also has to handle the case where no spare samurai exists, which likely needs its own notice. The exact code for that path still needs a look.

The test first buys a samurai from the store, stock slot 3, so a spare one is guaranteed. It waits until SamuraiList grows by one and lets the scene settle briefly. Then it walks the dojo dialogs and asserts three things. A samurai is in training. The server money dropped by exactly 50 per level. The ParamManager player money in cGameManager matches the server, which pins that the client refreshes its cached money after the purchase rather than leaving it stale.